The two ReportService methods that DatabaseManager calls have opaque names, pw and awx, and nobody reading the code can tell what they do. They should have descriptive names, with every caller and every doc comment that mentions them updated to match, so the database upgrade and busy-handling paths read clearly.

DatabaseManager uses ReportService in two places. UpgradeDatabases is documented as returning the result of ReportService.pw for the databases that fail ApplySchema, and a comment in the version check repeats that name. HandleBusyException calls ReportService.awx() whenever IsBusyException(e) is true. Nothing about pw or awx says what they do. From how they are used, pw probably asks for reports about the databases that failed, and awx probably sends a report. So I'll rename them in ReportService to RequestReports and SendReport.

A rename only works if every reference moves with it. Here that means the summary on UpgradeDatabases, the comment that explains the two early returns, and the call in HandleBusyException. The real call site of pw inside UpgradeDatabases, and any other callers elsewhere in the project, still need checking, because a rename misses callers that are reached through reflection or strings. Behavior does not change: the busy check and the value comparisons stay as they are. A build, plus the existing tests for the upgrade and busy paths, should be enough to confirm it.